A cycle file in the Obnotec.TISIS.ISOAnalyzer.Cycles namespace imports a long list of TISIS namespaces (Directives, Machine, Movement, Operations, Cycles.Common and others) that it apparently no longer needs. It also lacks an import for Obnotec.ISIS.ISOAnalyzer.Data, which it does need. The file's imports should match what it actually uses, so that it builds cleanly as the namespaces are reorganized.

The header currently brings in System, System.Collections.Generic, Obnotec.ISIS.ISOAnalyzer.Data.Functions, and eleven Obnotec.TISIS.ISOAnalyzer namespaces, among them Directives, Directives.Constants, Machine.Generic.EvoDECO, Movement.Axes.AbsoluteMovements and Cycles.Common. The namespace rework elsewhere drops Cycles.Common and Directives.Constants from sibling cycle files, and one of them gains an import of Obnotec.ISIS.ISOAnalyzer.Data. That suggests the types this file relies on now come from the ISIS Data namespace. The TISIS imports are probably either dead or will point at namespaces that are going away.

Rather than keep the old imports and add aliases, I replace them all with the single Obnotec.ISIS.ISOAnalyzer.Data import and keep Data.Functions. I still need to check that no type in the body resolved through one of the dropped namespaces. A type with the same name in both the old and new namespaces could silently bind differently. Compiling the file is the main check. A test running this cycle should confirm that its behaviour is unchanged.